Several entity-wrapper view models, including the document-manager search label row, mix hand-written behaviour (row selection state, the selection-changed callback, silent selection sync and cleanup) into the same class body as the routine property wrappers. That makes the wrappers hard to maintain, and reworking the wrapper part risks losing the custom logic. I want each class split so that its hand-written behaviour lives apart from the wrapper code. Callers and bindings must see exactly the same members and behaviour as today.

Today SearchLabelResponseDtoViewModel keeps its selection state in the private _isSelected field, apart from the entity, so selecting a row does not mark it dirty. The IsSelected property probably routes changes through OnIsSelectedChanged, which calls RaiseOnSelectionChanged. That in turn invokes OnSelectionChanged. OnSelectionChanged is a public Action field with a single slot, so assigning to it replaces any earlier handler. UpdateSelection writes the field directly and raises PropertyChanged even when the value has not changed, but it never fires the callback. That lets owners sync selection across rows without each row calling back. Cleanup nulls the callback before it calls base.Cleanup.

My plan is to make the class partial and move the field, the callback, RaiseOnSelectionChanged, UpdateSelection and the Cleanup override into a companion part, keeping their doc comments with them. The IsSelected property and OnIsSelectedChanged stay in this file and still reference the moved members, so both parts must share the namespace and class name, and the member names must not change. A shared selectable-row base class is tempting, but the affected classes expose different member names: OnSelected on CBMTaskConditionViewModel, SelectionChanged and ExternalChanges on ComponentSearchJobResponseViewModel, and OnDeletedChanged on GetOffHireVoyageReportResposeViewModel. Unifying them would break callers. Those classes get the same split, and their removed members and hand-written logic, such as OnInitialised with its range text, have to reappear verbatim in their own companion parts. The region markers can stay in place even if they end up empty.

Tests should check four things. Setting IsSelected invokes the callback. UpdateSelection updates bindings without invoking it. After Cleanup, setting IsSelected no longer calls the former owner. The project must also compile with no duplicate or missing members across the split parts.